The two "ilk 100" price list pages, the least-sold and the most-sold one, should share one seven-column row template. Today the least-sold page's template is private and tied to that page, so the most-sold page cannot reuse it.

Right now the row template is a private class nested in SatisFiyatinaGoreEnAzSatilan. It holds a `root` field of that page type, and `LoadDataTemplate` wires each new cell's Appearing event to `root.Cell_OnAppearing`. Because of this coupling, SatisFiyatinaGoreEnCokSatilan cannot use the template. It builds its list with its own `new ListItemTemplate { parentValues = ..., root = this }`.

I'll make the class internal. Instead of a page reference, it will take an `EventHandler` and attach that to `cell.Appearing`. Each page then passes its own `Cell_OnAppearing`. Exposing a common base page or an interface with `Cell_OnAppearing` would also work, but a delegate is the narrower dependency. The template only ever needs that one callback.

The most-sold page also sets `parentValues`, so the shared class needs that field to compile. Probably nothing reads it; that needs a look. Both call sites have to switch from `root = this` to `CellAppearing = Cell_OnAppearing`, and the other page has to qualify the type name.

The handler signatures must match `EventHandler`. A test should check that cells created on each page raise that page's own handler when they appear.